The message bus only accepts receivers whose handler takes exactly `MsgEventArgs`. Controls that want to subscribe with a handler declared on a base argument type such as `EventArgs` cannot. Neither can callers who prefer to name the argument type explicitly at the call site. They have to write adapter lambdas by hand. I want the bus to accept such handlers directly while keeping the existing `MsgEventArgs` path and its removal behaviour unchanged.

Today `MsgEvent.Receive(subject, EventHandler<MsgEventArgs>, owner, receiveOnUIThread)` is the only way in. A handler typed on `EventArgs` has to be wrapped by each caller. I'll add a generic `Receive<T>` constrained to `EventArgs` that forwards to the existing method rather than growing a second registry, so UI-thread dispatch and owner tracking stay in one place. If the incoming delegate already converts to `EventHandler<MsgEventArgs>`, I pass it straight through. That way registration and `RemoveListener` by handler work exactly as before. Otherwise I register a lambda that casts the args with `as T` and calls the handler only when the cast succeeds. A null handler simply returns. I'll also add a small generic class `EventsManager<T>` with a nested `MsgEvent.Receive`, so a caller can write the argument type as part of the name and be routed to the same code.

The cost of wrapping is that the registered delegate is not the caller's. Removing by handler won't find it, so the doc comment must say such receivers are removed by owner. Delegate contravariance may already make the direct cast succeed for an `EventArgs` handler, and I need to confirm which path it takes. If `T` is unrelated to `MsgEventArgs`, the handler is silently never called. Tests should pin these down:
- a `MsgEventArgs` handler is removable by handler;
- an `EventArgs` handler receives messages and is removed by owner;
- a null handler is a no-op.